When two parts share the rows and a part starts from the right or top corner, it is placed as if it had the larger slot footprint rather than its own. A smaller part therefore sits short of the floor's edge instead of against it. In the test case it also ends up off the floor or flagged as off its deposit. Each part should start flush from its own chosen corner, inside its slot.

Right now the placement computes `size` as the larger of the two parts' turned footprints whenever `TwoParts && !ByPile`, and otherwise takes the part's own `turned.Size`. That shared size sets the slot pitch `sx`/`sy`, which is what I want. But the same `size.X`/`size.Y` is also subtracted from `floor.XMax`/`floor.YMax` when `StartCorner` is on the right or top. For the smaller of the two parts, that offsets it inward by the difference in footprints. It never reaches the floor edge it is meant to start from. Left and bottom corners are unaffected because they anchor at `XMin`/`YMin` and don't subtract any size.

The fix is to subtract the part's own `turned.Size` for the corner anchor while keeping the shared `size` for the pitch and for the layer height `z`. Each part then fills its slot from its own corner. I won't switch the pitch to per-part sizes, because the two parts have to stay on a common grid. With a single part, `size` is already `turned.Size`, so nothing changes there. I'll update the comment to say the part is laid from its corner. The test should set both corners to right with the two parts yawed differently. It should assert that the second deposit lies on the floor at its right side and that `EBCStatus.DepositOff` is clear.